The grid view model has several related ordering and scoping bugs. "Save and save screen" captures the screen before the cell data has finished saving, so the screen can reflect stale cells. Deleting a grid deletes whatever cell containers happen to be loaded for the current grid, not the ones belonging to the grid being deleted. Copying grid folders writes to the source structure set's folder instead of the current one. When a structure has no grids, the old grid list stays on screen. Each of these should behave correctly for the grid or structure actually involved.

Today SaveAndSaveScreen calls perisitCellData without awaiting it, so SaveScreen runs as soon as the first await inside the persist yields, while cells may still be writing. DeleteItem takes VMCellContainers.Items, which OnCurrentChange fills for the current grid. When an item other than Current is passed in, the wrong grid's containers get deleted and the target grid's containers are left orphaned. In the folder copy, the target root is built from currentStructureSet.DBName, the same as the source, so source and target coincide. In the grid load, an empty search result returns early and leaves the previous Items in place.

For the save, I make the method async void and await perisitCellData before calling SaveScreen. Async void is not ideal, but these are command handlers with void signatures, and DeleteItem is an override, so changing the return type would ripple further. For delete, I query VMCellContainers.GetItems filtered by Grid_ID equal to itemToDelete.ID. That scopes the deletion to the actual grid and makes it independent of what is loaded. For the folder target, I resolve ICurrentStateService from App.Container and use its CurrentStructureSet.DBName. For the empty load, I assign an empty TableSource<Grid> rather than returning. Exceptions are still swallowed, so a failed load still keeps the old list, and I update the comment to say so.

Edge cases: exceptions thrown inside async void methods no longer surface to the caller synchronously, so someone should check how callers react. The rest of DeleteItem now runs after the awaited query, and code after it that assumes synchronous completion needs a look. Tests should pin down four things. SaveScreen runs only after persistence finishes. Deleting a non-current grid removes exactly that grid's containers. The copy target uses the current structure set. A structure with no grids yields empty Items.